The storage manager in the Troyka plugin uses names that break normal C# conventions and make the code harder to read. The singleton field is misspelled "instanse". Several parameters and locals start with a capital letter or mix casing: TransactionID and Sum as parameters, and a local BonusItem that has the same name as its type. These should follow camelCase with correct spelling, to match the cleanup under way across the plugin. Behavior, public method names and the public Instance property must stay exactly as they are, so no caller is affected.

StorageManager exposes a static Instance property that returns a private static readonly field, built eagerly when the type is first touched. The field is named instanse, which is a typo. SetProcessed takes a parameter TransactionID and assigns it to bonusItem.TransactionId. ChangeSum takes decimal Sum and assigns it to bonusItem.Sum, so a PascalCase parameter sits right beside a property with the same spelling. AddBonusItem declares a local BonusItem of type BonusItem before passing it to InsertOnSubmit. Each of these compiles, but readers have to stop and work out whether a name means a type, a property or a variable.

My plan is purely a rename: instanse becomes instance, TransactionID becomes transactionId, Sum becomes sum, and the local BonusItem becomes bonusItem. I am keeping the public surface as it is. Instance, SetProcessed, ChangeSum, AddBonusItem and orderID in ChangeSum keep their names. Renaming the methods or the property would spread into callers in other files for little benefit. Parameter names only matter to callers that pass named arguments, and those still need a look. The Instance getter has to return the renamed field, and the field initializer and its comment about eager construction stay the same.

No logic changes. Nothing changes for the null-record early returns, the IsProcessed flag, or the SubmitChanges calls. Other files in the plugin get the same naming cleanup, such as trackId, orderWatcher and balResp, so this file stays consistent with them. A test only needs to confirm the build still compiles, and that SetProcessed stores the given transaction id, ChangeSum stores the given sum, and AddBonusItem still inserts a record with the card, name and sum it was given.